Three things on the quest goals menu are broken. The daily login status never updates, because the handler for the requested login data always gives up before doing anything. The daily goals indicator shows the same state when goals are finished but unclaimed as when they are all claimed, so players are not told they have rewards waiting. The countdown timer also reloads land and goal data over and over whenever the next reset falls on a later date than today. It should reload once, when the reset actually rolls over to a new date.

In UpdateDailyLoginStatus the flag m_dailyLoginDataLoaded is a local set to false and captured by the callbacks. According to its own doc comment, the outer callback returns early while the flag is false, and only the inner handler sets it true. Since the inner handler is only reached after that early return, the flag stays false and the outer callback never gets past the check. The simplest fix is to set the flag true at the top of the outer callback, once the data has arrived, and to update the doc comment to say so. I'll keep the local, since its per-call scope is intentional.

The daily goals status has two places that compute num, one inside a callback and one in a separate method. Both loop over the goals and set flag, and flag2 is also in play. Today num is forced to 0 whenever flag is false. Going by the existing comment, that makes "all finished or claimed" look the same as "all claimed". It also means the finished-but-unclaimed case can never yield 1. Requiring both flag and flag2 to be false before setting 0 leaves the FINISHED case free to reach 1. I still need to check that flag2 is the finished marker and that num ends up as 1 on that path. Both sites need the same change and the corrected comment, or the two code paths will disagree.

RequestTime adds 2 seconds to the time left, formats the timer, and then compares the short date of now plus that span with today's short date. That holds on every tick for as long as the next reset falls on a later date than now. In the existing comment's own example of 22:00 with 1:59:59 left, every tick from then until the reset would call RequestLandData and reset the goal pool. What I want is an edge trigger, not a level test. I'll keep the last computed reset date in a new field and reload only when it changes. On the very first tick the field is null, so that tick only records the date. This avoids a reload every time the menu opens.

On edge cases, a day rollover moves the computed reset date forward, which triggers exactly one reload. A culture change between ticks could also change the formatted string. That seems unlikely, and at worst it causes one extra reload.

For tests, I'd first check that the login callback proceeds past the check when data arrives. Next, num should be 0 for an empty or fully claimed list, 1 for finished-with-nothing-open, and 2 when a goal is open, on both code paths. Last, consecutive timer ticks with the same reset date should never reload, the first tick should never reload, and exactly one reload should happen when the reset date changes.